Several path-building helpers in ResourcesPaths format a string into a local variable named result and then return that variable on the next line. The extra local adds noise without making anything clearer, and the same pattern shows up across the codebase. I would like these helpers to return the formatted value directly, so they read more simply. Every resource path they produce must stay exactly the same, because asset loading depends on those strings.

Right now CreateCharacterMeshPath, the data-info helper, the body-part icon helper, and the decor mesh and texture helpers all do the same thing. Each calls string.Format with a path constant and the relevant fields (aTypeFolder, aActor.modelName, aActor.Name, info.iconPath, decorType.ToString(), aDecor.Name), assigns the output to result, leaves a blank line, and returns result. The variable is never read again or changed. It is not a real problem, just clutter that makes short methods look longer, and the same cleanup is happening in other classes too, such as the nonce, URL and MAC helpers in DSPManager.

I am returning the string.Format call directly in each method. I am not folding these helpers into one shared formatter, even though they look alike. They use different constants and different numbers of arguments, so a merge would be a real refactor and not a tidy-up. The comments that explain where each path segment comes from stay where they are. So do the early string.Empty return in the decor texture helper and the lookup through TBodyPartConfigHelper.GetInfoByType before the format call.

Behaviour should not change. The format strings, the argument order and every guard before the format call stay the same. That covers the case where an Unknown decor type becomes the folder name, and the texture helper's early return. An existing test or a quick check that compares sample outputs, for example a decor path like "Decor/Unknown/Rock01/DataMesh", against their current values would confirm that the strings match exactly. No callers need to change, because the signatures stay the same.